Existing condition item editing stops building once the shared link-locations form renames its chainage parameter and the new location screens arrive, which makes the bare name `Location` ambiguous. The screen must build again and link locations exactly as it does now.

This view model builds the link-locations form with `_subtitle`, the condition item, `_parentGeometry`, `_chainageToAdd` and `_parentHasEndLocation`, then awaits `Initialize()`. The chainage goes in as the named argument `locationChainage`. The form's parameter is probably being renamed to `chainageToAdd` to match how the callers already describe the value, so a call that still uses the old name will not compile. In the call I only change the argument name. The value stays `_chainageToAdd`, so behaviour does not change.

The new location view models add `Locations` namespaces under `Cydaria.Cobalt.App.ViewModels`. Together with the Esri usings, an unqualified `Location` here probably no longer resolves to one type. One alias to `Cydaria.Cobalt.SDK.Models.Network.Locations.Location` at the top fixes every use, and it is less noisy than qualifying each reference. Other callers of the form need the same rename. A test should check that the form still gets the same chainage and end-location flag.